The MediaManager data-contract classes no longer build against the current XmlManagedMsg library. Every field definition passes its numeric field id to the Fdef constructor as an unsigned value, which the library's constructor no longer accepts in that form. The attribute lookup also switches on a list-attribute enum member whose name has changed. I want these classes to compile against the current library again without any change in behaviour. Each field must keep the same name, type, id and flags, and the list attribute must resolve to the same element type, so serialization stays the same.

Today each contract class here builds its field metadata in two places. One is a per-field lookup that switches on part of the field id and then checks `fieldId == (...)` against a literal. The other is getAllFields, which fills a List of XmlManagedMsg.Fdef. In both places the id argument to Fdef is written with an explicit `(uint)` cast, for example `(uint)4910168` for lastJobCopiedTime and `(uint)10268693` for errorCode. The attribute lookup for the MountPathDRInfoWriteStatus and MountPathDRInfoPruneStatus lists has a `case XmlManagedMsg.AttributeEnum.ATTRIB_LIST` branch that returns a ListAttribute naming the element type.

The build failures come from the library side. The Fdef constructor's id parameter is probably no longer uint, so a uint argument no longer converts to it implicitly. The list member of AttributeEnum is now called `List`, so `ATTRIB_LIST` no longer resolves. Sibling contract files have the same problem in other forms, with `u`-suffixed literals such as `10268693u` and `9142044u`, and some use old PrimitiveType member names. This looks like one API change that I need to follow across the whole namespace.

For the ids, I will drop the cast and pass the plain integer literal. Writing `(int)` or `(long)` instead would also compile, but it adds noise and ties these files to whatever exact type the parameter has now. A bare literal takes on the parameter's type as long as the value fits. Every id here is at most eight digits, and the largest is 10742169, so each one fits in a signed 32-bit int. No value changes sign or width. I will leave the PrimitiveType arguments in this file as they are (T_INT64, T_STRING, T_CLASS, T_INT32). I still need to check that those members exist in the current enum, because other files in the namespace are renaming theirs. For the enum, I will change the case label to `AttributeEnum.List` and keep the ListAttribute string unchanged.

Some things must not move. The `fieldId == (...)` comparisons and the switch case numbers stay as they are, so lookup keys are unchanged. The isList and second boolean flags stay in the same order: mountPathList and mpPruneStatusList remain `true, false`, and scalar fields remain `false, false`. The neighbouring `ATTRIB_TOJSON` case is untouched. I still need to confirm it keeps that name in the library, or the switch will fail to compile in the same way. The same fieldId also shows up in more than one class, for example cvmaRequestID at 9464419 and mountPathId at 10742169. Each occurrence has to be updated consistently.

Beyond this file, every other contract class that calls Fdef with a uint-cast or `u`-suffixed id, or that uses ATTRIB_LIST, needs the same treatment. Generated-style files that mix hex ids such as `0x00ecde7c` already pass a plain literal and only need their PrimitiveType names adjusted where the library renamed them. I should search the whole namespace for `(uint)`, trailing-`u` literals and `ATTRIB_` members so that no class is left failing the build.

A test should pin the metadata down, not just the compile. For each class touched here, getAllFields should return the same names, primitive types, ids and flags in the same order as before. Looking up each known id should return the matching Fdef, and an unknown id should return null. The list attribute lookup should still produce a ListAttribute for "MediaManagerMsg.MountPathDRInfoWriteStatus" and "MediaManagerMsg.MountPathDRInfoPruneStatus". A round-trip serialization of a populated message would confirm that the wire format has not shifted.